Editing the mod's config file while the game is running works at first, but after some time the changes are no longer picked up until the game restarts. Config edits should be reloaded live for the whole session, as the file-watching setup intends.

Right now the setup method creates a FileSystemWatcher on the config file. It points SynchronizingObject at BepInEx's ThreadingHelper so the change handlers run there, then sets EnableRaisingEvents to true, and after that the watcher is only a local. Nothing on the plugin keeps a reference to it. That means it can be garbage collected at some later point, and once that happens ReadConfigValues stops firing. The "works, then stops" symptom fits this: it depends on when a GC runs, not on anything the user does.

The fix I'd go with is a nullable FileSystemWatcher field on the plugin, assigned once the watcher is fully set up. The plugin object lives as long as the mod, so the watcher does too. A static field would also work, but an instance field keeps it tied to the plugin's lifetime. I'll add a comment saying why the field exists, so nobody later removes it as unused. To test it, force a GC after setup, edit the config file, and check that the handler still runs.